When a folder is created or deleted in a project, change observers get the same generic "children changed" notice they get for ordinary member changes. A listener cannot tell a folder-tree change from a member change, so views may refresh the wrong thing or refresh too much. Folder creation and deletion should raise a folder-specific change kind, still carrying the folder's key. The "folder must be empty" checks for layers, layouts and overlays should read in the folder-category terms for those resource kinds. Their behaviour must not change.

Deleting a folder first refuses if the folder still holds anything. It asks `Tools.GetResourceTypeOfFolderKey` what kind of folder this is and compares the answer with `ProjectResourceType.Layer`, `Layout` and `EmbeddedResource`. If it matches, it walks `m_project.Layers`, `Layouts` or `Resources` and throws "Err_FolderNotEmpty" when a member's `Folder` is this one. After removal it fires `EventHub` `FoldersChanged`, then `m_project.FireChanged(ProjectChangeTypes.ChildrenChanged, …)` with the folder key. Folder creation reports `ChildrenChanged` in the same way, inside its `FireGenericCommitEvent(false)`/`(true)` pair. The cause of the problem is that `ChildrenChanged` is too coarse: observers cannot tell these notices from member additions.

I will switch both folder paths to `ProjectChangeTypes.FolderChange`, keeping the same key payload and the surrounding commit events. For the emptiness checks I will compare against `MapServers`, `Layouts` and `Overlays`. These are aliases of `Layer`, `Layout` and `EmbeddedResource`, so the numeric values are identical and no check changes its outcome. I won't touch the member loops or the exception text. Renaming is the right move here rather than restructuring, because the logic is correct and only the names and notification kind need to match the folder vocabulary.

The risk lies in consumers. Any observer that currently reacts to `ChildrenChanged` to refresh its folder tree will stop reacting once folders report `FolderChange`. I still need to look through the change handlers and make sure they handle the new kind. Tests should pin down three things. A folder holding a layer, a layout or an overlay still throws "Err_FolderNotEmpty". Deleting an empty folder raises exactly one `FolderChange` notice with the folder key. Creating a folder does the same for the new folder's key.